SQL Authentication logins fail or act oddly when the user name or password contains characters that have meaning in a connection string, such as a semicolon, an equals sign or quotes. This happens both when opening a database connection and when testing a server connection against Master. Any valid SQL login should work, whatever characters its credentials contain.

Both SQL Authentication branches build the connection string by gluing "uid=" and "pwd=" straight onto the raw values. One opens a connection to databaseName from SQLServerName. The other opens Master from strServerName. The connection string parser splits on semicolons and reads key=value pairs. So a password like "ab;cd" gets cut short, and the remainder is read as a separate keyword, which is probably invalid. Quotes or a leading space cause similar misparsing. I will keep the fixed parts (Data Source, Initial catalog, MultipleActiveResultSets) as the base string. The credentials will go through SqlConnectionStringBuilder's UserID and Password properties, which quote and escape values as needed. Server and database names are still concatenated. I'm leaving those alone for now, but they probably deserve the same treatment later.

One edge case is null. String concatenation turned a null user name or password into an empty string, but the builder's property setters probably reject null. So I coalesce to string.Empty to keep the old behaviour. The existing comment about the password sitting in the connection string in plain text stays accurate. Both call sites need the identical change. A test should set passwords containing ';', '=', single and double quotes, and surrounding spaces. It should then parse the resulting ConnectionString back with a builder and check that Password and UserID match the inputs exactly. It should also check that the Master and database names are unchanged.